The comments in FlatLauncherMenu's save handler (hctbSave) claim more than the code guarantees. One says how the owning FlatTabbed gets tagged, and another says which mouse button goes to which handler. Neither is backed by this method. The comments should state only what the code actually does, including what happens when no owning tab is found, so readers are not misled.

Right now hctbSave parses the FlatLauncherSave interface and finds ltFlat by calling ParentOfTypeName<FlatTabbed>() on the clicked element. It wraps this menu's Execute and ltFlat's Execute, both through a DiceFlat cast, in two ActionEvents and passes them to MouseClick. The comment says the climb stops at an element that FlatTabbed.FlatElement tagged. Nothing here shows that tagging, so I drop it. What matters locally is the missing case. If no FlatTabbed ancestor exists, ltFlat is null and building or running its handler throws. The surrounding catch hands that to ndScreen.ShowException, so the comment should say that.

The second comment maps left click to the menu and right click to the tab. From this call alone I can't confirm which MouseClick argument belongs to which button. So I only say that the two handlers differ, one for this menu and one for the owning tab, and I keep the note that MouseClick's return value is ignored. Behaviour doesn't change. If anything is tested, it should be that a click with no tabbed ancestor ends in ShowException rather than escaping.